The missing-resource-key dialog code names its DialogBuilder instance `view`. That is misleading, because the object only describes a dialog and is not a view. Across the services and view models, dialog-related names should plainly say what each object is. Behaviour should not change.

When a ResourceId is missing from the selected language file, the lookup builds a DialogBuilder with a title, a message naming the key, country and language, and an OK button. It stores that in a local called `view` and passes it to dialogService.ShowDialog. It then returns the key in brackets so the UI keeps working. The name `view` suggests a UI element, but the object is only a builder of dialog settings. That makes it easy to misread what ShowDialog receives. I'll rename the local to `dialogBuilder` and leave the builder's properties, the message text and the return value untouched.

This belongs to a wider naming cleanup. SpiritLevelViewModel takes a parameter `dialogsService` and assigns it to a differently named field. I'll rename that parameter to `dialogService` and assign through `this.dialogService`. Other call sites of ShowDialog probably use similar names and still need a look. This is a pure rename, so existing tests should pass unchanged. The main test is a successful build, plus a check that a missing key still shows one dialog per key and returns "[key]".